The Mahon shop popup should build against the shared popup base in the SyriLix namespace, as the mercenary fusion popup already does. Its Select button registration should state its click sound explicitly. Clicking Select must still pass the chosen mercenary table to the trade popup.

Right now MahonShopPopup derives from an unqualified JJPopupBase. It registers its button with the one-argument JJButtonEvent("btnSelect"). MercenaryFusionPopup already derives from SyriLix.JJPopupBase, so I qualify the base class the same way. I could add a using directive for SyriLix instead, but qualifying the name keeps it clear which base these popups share, and it matches the existing usage. MahonTradePopup, which this shop hands off to, needs the same base change and the same explicit sound on btnMax and btnUse. Several other popups also get the sound argument on their JJButtonEvent calls.

For btnSelect I pass UIEffectSound.NONE. I expect this matches what the one-argument call did, but I still need to check that the base's click path plays no sound of its own and that nothing else does. Any JJClickEvent handling already takes a UIEffectSound, so routing should not change. A test should confirm that the popup compiles on the new base. It should also confirm that choosing a card and pressing Select opens the trade popup with that card's table, and that an unchanged _pSelectedMercTbl of null is handled as before.